Log reporting is unreliable. The report upload can fire before its result handler is attached, so the server's answer may be missed and logs are never cleaned up. The same applies to the config check that decides whether behaviour logs get uploaded. Isolated-storage paths are built with backslashes. Uploads and config checks should always have their responses handled, and storage paths should use a consistent separator.

In the upload loop I build each log's path as dir plus a backslash plus filename. I zip it, put the bytes into Parameters under the zip name, and then call httpPostHelper.PostData before wiring the completion handler. That handler deletes both the log and its zip when the response contains "1". Otherwise it deletes only the zip. The config check has the same ordering. ExecuteGetReuqest runs first, and only afterwards is the DownloadStringCompleted delegate attached, the one that starts the behaviour-log upload on "1". If the request completes quickly, or a cached result comes back before the subscription, the event fires with nobody listening. Then the log is neither removed nor retried as intended, and the upload gate never opens.

The fix is ordering: attach the handler first, then issue the request, in both places. I am not putting in callbacks or waiting on the request, because the helpers already raise events. For the paths I switch the separator to a forward slash. This matches the GetFileNames and cache-path changes in the utilities and cache classes, so the names enumerated from the directory join back correctly. A test should stub the HTTP helpers to complete synchronously and check that the "1" and non-"1" branches still run. It should also check that file paths use "/".